In the Outlook add-in's side pane, the quick-access buttons do nothing useful on their own: the recent and most used, favourites, company links and teams buttons, plus the main quick-access button, need to open the matching list in the pane. Clicking the main quick-access button should bring back whichever list the user looked at last, not a fixed default.

This control exposes events such as NavigateQuickAccessEvent, RecentAndMostUsedEvent, FavouritesEvent, CompanyLinkEvent and TeamsEvent. According to the comment I'm writing, the pane subscribes to them in CytefenAdxOlForm.Designer.cs, but this control has no click handlers that raise them. I'm adding one handler per button. Each handler forwards the click through the matching event, so the control holds no navigation logic and the pane decides what to show. For the main button to reopen the last list, something has to remember which list that was. I'll keep it in btnQuickAccess.Tag as a string ("RecentFolder", "Pinned", "CompanyLinks", "Teams"). A shared helper sets the Tag and then raises the event, which spares me a new field or a separate settings round-trip. NavigateQuickAccessClickedAsync on the pane side should read the Tag.

Before any sub-button has been clicked, the Tag may be null, so that method needs a sensible default. I still have to confirm the strings match exactly what it expects. Each handler also has to be wired to the right button in the XAML. A test should click a sub-button and then the main button, and check that the pane opens the same list, including the case with no earlier selection.